In the Opklimmus combiner, the local variables in the combine method are called `actor` and `actor2`. These names say nothing about which is the source brack rope and which is the combined result. I want them renamed so the method is easier to read, with no change in behaviour.

Right now the method looks up the actor for brackRopeActorId through ActorMan.FindActorByObjectId. It makes a duplicate with CreateDuplicate, writes "tinklelineid" (the other actor's Id) and "opklimmusid" (this object's ActorInfo ActorId) into the duplicate's State, and returns the duplicate. The comment already explains this, but the locals `actor` and `actor2` make you count which one is which. I'll rename them to `brackRope` and `newRope`, matching brackRopeActorId and the comment's description of the result as a duplicate.

This is a local rename only. Every call, state key and return value stays the same, so nothing outside the method needs to change. No new test is needed, but any existing combiner test should still pass. It should check that the returned actor is a new duplicate and carries both ids.